The search filter's keystroke handler and the later loop over split strings both compute values that are never used. Each keystroke enumerates the full search-string list, and the split-string query runs an extra time. That is wasted work and clutter. Behaviour should stay exactly the same.

In the search handler, after the empty-phrase check, the code builds `old` by upper-casing every entry from `GetSearchStrings()`, then calls `Count()` on it to get `nbmots`. Neither value is read afterwards, so every keystroke walks the whole search-string list for nothing. This includes keystrokes that then return early, such as a one-character phrase or one made only of '0' characters. Further down, `mynum = strings1.Count()` forces the deferred `Where` query to run once before the `foreach` runs it again. That doubles the `strings.Contains` checks and also yields an unused value.

The fix is simply to drop both pieces. I don't want to keep them as cached values, because nothing consumes them. I should check that `GetSearchStrings()` has no side effects the handler relied on, since the call is currently made on every keystroke. A test should confirm that filtering results and the early-return behaviour for one-character and all-'0' phrases are unchanged.